The Java binding classes for the scanner service and scan manager do not compile. Each native-callback handler getter reads and assigns a cached delegate that is never declared in its class. I want these bindings to build cleanly again, with each handler still created once and then reused, so that the generated callbacks keep working when Java calls into .NET.

Each Get…Handler method here, such as GetADecodeSymSetRedundancy_IIHandler or GetARegisterDecodeStateCallback_Ldevice_common_IDecodeStateCallback_Handler, lazily fills a cache field named in the cb_<javaName>_<Name>_<sig> style. It uses ??= or an "== null" check, but no such field is declared in the class, so the compiler rejects every one of them. The same gap shows up in the invoker class, in the other nested class in this namespace, and in ScanManager, and asBinder is also affected in the invoker and the nested class. All of them need fixing together, or the assembly still won't build.

I'll declare one static Delegate? field next to each getter. It is static because the handler is per-method rather than per-instance. It is nullable because it stays empty until the first call. I'm keeping the cached field instead of building a new delegate on each call. That way every call returns the same instance, which probably matters for keeping the delegate reachable while native code holds it. Each name must match the existing reference exactly, including the signature suffix, and that suffix differs between the IDecodeStateCallback and DecodeStateCallback variants. A test should confirm the project compiles and that calling a handler getter twice returns the same delegate.